In the game scene, the convergence particle pool starts switched off, and its particles have no movement, size or alpha curves. At launch nothing visibly converges, and when the effect is switched on the particles do not travel, grow or fade in. The effect should run from the start. Each particle should begin at the pool's point, move away from it, and grow and fade in steadily over its 1.5 s cycle before going back to the pool. Turning the pool off should still empty it within one cycle. Other scene tests that depend on the random sequence must keep describing the same gameplay.

Right now the scene setup in Scenes adds a ConvergenceParticle with only a start colour and colour variation, and never activates the pool. The converging-particle test depends on that: it waits 30 frames and expects zero live particles before calling setActive(true). It ends by switching the pool off and counting how many particles remain after 79 and then 15 more frames. I want the pool active from launch, with linear move, size and alpha curves (0 to 1), so the effect can be seen and its timing is easy to reason about.

Once the pool is on from the start, the opening assertion of the converging test no longer holds. I will switch the pool off first and wait 91 frames, which is one 1.5 s cycle plus a frame, so every spawned particle has gone back and none has come. That now covers the "none while inactive" case. I can drop the old tail, and the test's name should change to match. The return-after-cycle behaviour moves into the pool-layer effects test. There I look for a freshly spawned particle, one whose localScale is zero. I check for up to three frames, because a spawn depends on accumulated time. I assert that it sits at the pool's position. After 45 frames, which is half the cycle, it should have moved, and its scale and alpha should both be 0.5 because the curves are linear. After 46 more frames it should be inactive.

Particles that spawn from launch probably draw from Random, which shifts the sequence the hazard test relies on. I will change its seed from 1 to 8 so that the crows still come first. Before settling on 8, I need to confirm that the test again describes a crow cautioning and diving.